The cost-control policy code in sydeTix.CMPolicyMgr no longer builds against the current shared definitions. The media type, connection state, roaming type and usage record type enums now use one consistent naming scheme, and the usage-history and resource lookups now return their results through out parameters. This file still uses the old names and passes ref arguments. The helper that decides whether a mobile connection is roaming also disagrees with the rest of the policy code about which status counts as "not roaming". The file should compile again and classify roaming the same way as the other policy methods.

This utility file supports the usage-alert policies. It branches on the current network's media type, using the mobile broadband path or the hotspot Wi-Fi path, to fetch session usage, the last usage warning, and to update warnings. It decides whether the connection counts as connected from the connection state. It maps usage record types to record-name strings. It fetches localized alert text through GetResourceByID. All of this is written against identifiers like EnumMediaType.Type_MB, Type_HotSpotWifi, ConnectionState.Online, and EnumUsageRecordType.FirstWarning or RestrictConnectionUponHighUsage. Those identifiers no longer line up with the definitions the neighbouring policy files are moving to: MobileData, WiFi, Connected, InitialThresholdReached and the rest.

The cause is a consolidation of the enum vocabulary and of the output-parameter style. The other policy classes are already being switched to EnumMediaType.WiFi and MobileData, to the new EnumUsageRecordType members, and to an out parameter on ConfigManager.GetUsageLimits. The out calls I need to write only compile if GetResourceByID, GetMBSessionUsage, GetWiFiSessionUsage and GetLastUsageWarning declare out parameters, which they probably now do. So every comparison, case label and call site here has to follow. Since the code would no longer reference the PowderPuff and MobilityEngineInterface namespaces, I'd drop those two usings. I still need to confirm the build stays clean without them.

I'm doing a straight rename rather than adding an alias layer or mapping helpers. The old names describe the same concepts, and a shim would keep two vocabularies alive, which is exactly what the consolidation is trying to end. For the record-name switch, each old member maps one-to-one to a new one. FirstWarning becomes InitialThresholdReached, IncrementalWarning becomes IncrementalThresholdReached, HighUsageWarning becomes HighUsageThresholdReached, RestrictConnectionUponHighUsage becomes BlockedUsageLimitReached, and Default becomes InSession. The record-name strings they produce stay the same, so stored history remains readable. Switching ref to out is harmless at these sites, because the locals are already initialized before the calls and are only read afterwards.

The one real behaviour change is in IsRoaming. Today a mobile adapter counts as not roaming when its status is Home or OutOfHomeNetwork. The sibling policy helper treats Home and Unknown (formerly "not available") as not roaming. So the two paths can disagree, and an out-of-home-network status would be reported differently depending on which one is asked. I'll align IsRoaming with that helper and exclude Home and Unknown. That means an unknown status is no longer treated as roaming, and OutOfHomeNetwork now is. The comment above that check still describes the old pair, so it needs a look. Like the sibling, IsRoaming uses an as-cast to MBAdapter and calls it without checking for null.

Beyond this file, other callers of these enums and of the out-parameter methods have to move together. I can see that in the other policy classes, where event types also change to names like PreConnect and InSession. The usage-history and config-manager signatures need a look to confirm they match what I'm calling.

Tests should pin the roaming decision. Home and Unknown must give false. OutOfHomeNetwork and any other status must give true. A non-mobile adapter or missing device info must give false. Tests should also confirm that each new EnumUsageRecordType member maps to the same record-name constant as before, with InSession and unlisted values falling to the default. Finally, MobileData and WiFi networks should route to the mobile and hotspot usage queries respectively.